Several pages call ToString() on values that are already strings, or wrap fixed URLs in String.Format. This clutters the code and hides the real types. The checkbox handlers in fxSelectedRecp should pass the contact value straight through, with the same persist and remove behaviour.

In both checkbox handlers of fxSelectedRecp, a checked box calls PersistRowIndex with the row's DataItemIndex and PersistRowContact with value.ToString(). An unchecked box calls RemoveRowIndex and RemoveRowContact the same way. The value is probably already a string by the time it reaches these calls, so ToString() adds nothing. I want to drop it and pass value directly, matching the cleanup in the inbox, address book and preview pages, where I am also removing String.Format wrappers around constant redirect URLs and unused locals.

I need to confirm that value is declared as a string. If it is an object, the calls will not compile unless PersistRowContact and RemoveRowContact accept it. One behaviour differs. Today a null value throws at ToString(), but afterwards null reaches the helpers, so I should check how they handle it or make sure value cannot be null there. A test should check and uncheck a row and confirm the stored contact list gains and loses the same string as before.